On a freshly created database, with seeded globals and no employee yet, starting the app should not show a login dialog. The first user should get straight in as an administrator, see no messages, and release their seat on close. That way a new install can be set up.

With the seeded globals and no employee, DoLogin probably falls into the normal logon path and raises the WtLogin dialog. That is a dead end, since nobody exists to log in as. What I want to pin down is the outcome on that seeded state. DoLogin must not ask for a login. m_bLoggedIn must be true, and Members.m_LoggedInEmployee must have EmpSecuritylevel 1. No message box may appear. Running MainApp_FormClosing must then give the seat back. Afterwards the test calls TimeAttendanceApp.Start() so later tests begin from a started app again.

To catch a regression, the Modal handler records whether WtLogin appeared and clicks btnCancel, so a reappearing dialog fails the test instead of hanging it. The test calls Members.PopulateGlobals first, so the globals have to be in their seeded form. An earlier test restores sys_logon_req to 1 in its finally block. That probably leaves a non-seeded value behind, so it should reset to 0 before repopulating.